Loading a world file today builds whatever objects the file names. Only afterwards does the result turn out not to be a saved world. A file holding some other serializable type still gets that type constructed and its deserialization callbacks run. World loading should refuse such files before any foreign object is made, and report the load as not OK, just as it does for a missing file.

Right now the load path hands the file stream to a plain BinaryFormatter and casts the result to SaveItem. mLastLoadOK is set true only after that succeeds. A file of another type therefore fails only at the cast, and by then the formatter has already built the whole object graph and fired any [OnDeserialized] methods. The failing load probably ends up with mLastLoadOK false through the existing catch, but I should confirm that. Checking the type after deserializing is too late, so I will give the formatter a SerializationBinder. The binder resolves assemblies only among the ones a world uses: ours, the core library, the one holding SortedList<,>, and System.Drawing. It permits our own types, primitives, string, System.Collections.Generic and System.Drawing. Arrays and generic type arguments are checked recursively. Anything else throws a SerializationException, so the object is never constructed.

The test should serialize a [Serializable] class from the test assembly whose [OnDeserialized] sets a static flag. It should then check that WorldLoadOK returns 0 and that the flag stays false. The existing round-trip save and load tests have to keep passing, which shows real worlds still bind.